The XML helper methods that read integer and boolean settings from configuration nodes use meaningless local names such as `node2`, and similar unclear names appear in the exporter's other code. These names should say what each variable holds, so the code is easier to read and review. Behaviour must not change.

The integer and boolean readers first try something I leave untouched, then fall back to `node.SelectSingleNode(name)`. They parse the child's `InnerText` with `int.TryParse` or `bool.TryParse` and return `defaultVal` when the child is missing or its text does not parse. The only problem is that the local is called `node2`, which says nothing about its role next to the `node` parameter. It holds the child element found by name, so `childNode` fits. I'm renaming only and leaving the lookup and parsing logic as they are. Changing how parsing behaves, such as culture or white-space handling, would change results and does not belong in a cleanup like this.

The same cleanup runs elsewhere in the exporter. For example, `ttt` and `ww` in the page-writing code become `fileStream` and `writer`. Other opaque locals probably need a look too. Existing tests should pass without edits. If any test covers these readers, it should check a missing child, unparsable text and valid text, and expect the same results as before.